The API controller's upstream calls never dispose their HTTP responses or request messages, so connections and buffers can linger under load. A failure while reading the incoming request body is also silently swallowed, and the request then goes upstream as if it were empty. Release the upstream resources on every path. Let body-read failures reach the caller instead of turning into an empty payload.

The main forwarding method gets an HttpResponseMessage from the client and returns a tuple of body, status code and headers. It has a catch path that returns an empty string and a status code. The response is never disposed, and neither is the request message attached to it. The raw POST helper likewise keeps its response undisposed after reading the body. I want a finally block in the forwarding method that disposes response?.RequestMessage and then the response. The null-conditionals matter because the response may still be null if the send itself threw. The raw POST helper has a single straight path, so a using declaration there is enough. The body is read to a string before the method returns, so disposing at scope exit is fine.

TryGetBody currently catches everything and returns whatever data holds, which lets a broken body go out as an empty PUT, POST or DELETE. I'll rethrow in the catch and fix the summary comment so it says failures are passed on. Callers probably need a look to see how they surface that exception now. Tests should check that a body-read failure propagates and that a null response on the error path doesn't throw from the finally.